When a layer import names an ID/name column that the source does not have, the import reports the missing column but still reads row values using the wrong column position. The result is wrong or failing values. Separately, area-layer node lookups can inherit a stale success state. Imports should skip the missing column cleanly and evaluate each node lookup on its own.

In the import routine, `flag` comes from `HasIdColumn()`, and `num` starts as the mapping index from `GetXFieldIndex()`. When the source column is found, `num` is replaced by that column's index. When it is missing, the code only calls `Report` with message "378". `flag` stays true, so the later row-reading code treats a mapping index as a source column index. My fix is to clear `flag` in that else branch. That makes a missing column behave exactly like having no ID column, which is simpler than trying to fix up `num`. I'll also update the comment, because it currently describes the bad behaviour.

Further down, in the area-layer branch, `GetNodePoint` takes `flag` by ref. A value left over from before can leak into the result. I'll reset `flag` to false right before the call so only `GetNodePoint` decides it. The tests should check three things: an import naming a nonexistent column reports it and leaves that value unset instead of misreading it, a present column is still imported, and area-layer points are correct across successive rows.